The setup code in the asset example is hard to follow because several local names describe the wrong thing. `accountNo` and `itemNo` hold the IDs of numbering masters, not account or item numbers. `rate` and `rateID` hold a depreciation group and its ID, not a rate. A reader keeps mistaking what each variable holds and which value feeds which column. The wanted outcome is names that say what each value actually is. The example should insert exactly the same records and behave exactly as it does now.

Right now the example sets up its masters in a few steps. It inserts a LocSec row and an AcMast head. Then it inserts two NoMast rows, whose IDs are kept in `accountNo` and `itemNo`. Next it builds an AssetDepMastDS for the method and an AssetDepGrpDS held in `rate`, whose ID is pulled into `rateID`. Last it builds two AssetClassDS sets, one for the group and one for the class. The group row gets `itemNo` as its AstDistNoMastID, and the class row gets `rateID` as its AssetDepGID. All of these are then inserted through AssetDepMast, AssetDepGrp and AssetClass.

The names are the problem. `accountNo` and `itemNo` read like actual account and item numbers, but each holds a NoMast primary key, that is, a numbering scheme. `rate` sounds like a percentage, but it is a whole depreciation group record. That record does carry DepRate 10 and DepRateForTax 15, but it also has a code and its own ID, and it goes into the AssetDepGID column. Someone comparing the class row against the schema has to stop and work out that `rateID` really is a group ID.

I want to rename these to `accountNumbering`, `itemNumbering`, `depGroup` and `depGroupID`. That spells out what each one is and matches the table it comes from. I considered other names. `noMastID` would echo the table name, but it says nothing about which numbering is which, and the account-versus-item distinction is the useful part. For the group, I prefer `depGroup` over plain `group` because `group` is already taken by the AssetClassDS that holds the asset group. Reusing the word for both would bring the confusion right back. So I'm leaving `group`, `groupID`, `cls`, `classID`, `method` and `methodID` as they are.

This is a rename and nothing more. No SQL text, parameter order, column name or value changes. The `id(...)` prefixes stay "NO" and "G". Every use of the old names has to follow the new ones. That means both NoMast exec calls, the AstDistNoMastID value on the group row, the AssetDepGID value on the class row, and the AssetDepGrp().insert call, which must now pass `depGroup`. `accountNo` is used only in its NoMast insert within these lines. I'll still search the rest of the method for any later use of these four identifiers, since a missed one would either fail to compile or, worse, bind to a different variable. As far as I know no other file refers to these locals.

For checking, the example should run as before. It should create the same LocSec, AcMast, two NoMast, method, depreciation group, asset group and asset class records, with the group pointing at the item numbering and the class pointing at the depreciation group. It should reach the same success path, with no errors collected in `errors`. A compile plus one run of the example is enough to pin that down.